The album-creation routine in the shared library is hard to read. The parsed authuser response is held in a variable called `array`, although it is a single user record and not an array. The folder request body is held in `result555`, which says nothing about its contents. There is also a redundant `.ToString()` on a value that is already a string. I want these names to say what they hold, so the method reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method calls `/api/v2!authuser`, parses the reply with `JToken.Parse` into a dynamic named `array`, and pulls the UserAlbums, Node and Folder URIs from `Response.User.Uris`. The name `array` is wrong for what it holds: it is one authenticated-user object. Later, for each folder segment, the serialized new-folder JSON goes into `result555` and is posted to `createUri + "!folders"`. That name is unclear and hides the fact that it is the request body. Separately, `createUri` is set from `folderUri.ToString()`, but `folderUri` is already declared as `string`, so the call does nothing.

I am going to rename `array` to `authUser` and `result555` to `newFolderJson`. The second name matches the existing `newAlbumJson` a few lines earlier. I will also assign `folderUri` directly to `createUri`. I am choosing renames over a larger restructuring, such as typed response classes, because the goal is readability with zero behavioural change. A typed model would change how missing fields behave at runtime.

There is one edge case to think about. If `folderUri` were null, the old `.ToString()` would throw at that point. Without it, the null would not throw even when `createUri + "!folders"` is built, because concatenating a null string just gives "!folders". In practice the dynamic conversion from the JSON token already yields a string, so the normal path is unchanged. Every use of the renamed locals inside this method has to be updated, and it is probably worth checking nearby code for any leftover references. A test should confirm that the URI posted to and the folder body sent for a path like "/photos/2020" are the same as before.